Posting a customer journal can leave the account half-written. The balance change is applied before anything else and outside the error handling. If the journal line, the ageing update or the payment-reversal row then fails, the customer's balance has already moved with no journal to explain it. A failure in the balance update itself skips the usual error message entirely. A failed post should leave the customer exactly as it was, and should show the error like any other failure. The post button should stay available so the user can correct the entry and try again.

Right now the post handler calls `MelvinixDataLib.FinancialDL.UpdateCustBalance` before entering the try block. Then, inside the try, it writes either a legal journal through `InsertCustJournalLegal` or a normal one through `InsertCustJournal`. The normal path also calls `UpdateCustAgeingPeriod` against period "01". When `RefString` is "PR", it additionally writes a payment-reversal row with `InsertCustPayment`, built from the receipt in `Paymentrecord`. The catch shows `ee.ToString()` in a message box and does nothing else. Each of these writes commits on its own.

That causes two problems. Because the balance update sits outside the try, any exception it throws never reaches the handler, so the user gets no message box. Worse, if any later write fails, the balance has already moved and nothing undoes it. The comment in the catch even admits that nothing is rolled back. A cleared transaction date is enough to trigger it: the journal insert fails, and the customer is left with a balance change but no journal line. The non-legal path has three or four separate writes, so there are several points where a post can stop partway.

I could reorder the calls so the balance update comes last. That only shrinks the window, though, because the ageing or payment write could still fail after the journal is stored. A compensating reverse update in the catch would be fragile too, since it would have to know which steps had already run. What I want is all-or-nothing. So I'll open a `MelvinixDataContext`, run the balance, journal, ageing and payment writes inside `SharedTransaction.Run`, and keep the whole thing inside the existing try. The data-layer calls are static and don't take the connection. I still need to check that they actually enlist in the transaction `SharedTransaction.Run` sets up, probably as an ambient transaction; otherwise the rollback would be an illusion.

Moving the balance update inside the try also means its own failures now reach the message box like every other failure. The branching stays as it is: the legal path still writes only the legal journal, and the non-legal path still does journal and ageing, plus the payment row for "PR". The `Convert` calls that build the payment arguments can throw as well. Because they run inside the transaction, a bad receipt value now rolls back the balance, journal and ageing writes that came before it. The code that marks the post as done still runs only after the transaction completes, so after a failure the post button stays enabled. The comment in the catch has to change to say that the transaction has rolled back.

There is one edge case to keep in mind. If the transaction helper wraps or rethrows exceptions differently, the message text may change. That only affects what the user reads, not the outcome.

The test should drive the form the way a user would. It should create a customer with zero balances, open `frmCustomerJournal` with `IsLegal` false, and pick "Debit Adjustment Inclusive" with an amount of 250. It should then clear `dtpInvDate` so the journal line can't be stored, and click `btnPost`. It should assert that `btnPost` is still enabled and that no Journals row exists for the client. It should also check that the balance columns on the customer, `BalanceThis` and `BalanceLast` for periods 01 to 12 summed with nulls as zero, still add up to 0. That pins down that the balance write no longer survives a failed journal insert.